The trade-processing iframe page's code-behind is hard to read and maintain. It has throwaway variable names (aa, bb, cc), conversions of values that already have the target type, tables created only to be overwritten at once, an unused local, and a code-behind override of the single-date editor's display format. I want this cleaned up so the next person can follow the callback parsing and the date-range loop easily. The callback results, the number of days processed, the messages recorded and the export must all behave exactly as they do now.

The callback handler `RaiseCallbackEvent` takes an argument of the form "Type~item;x,item;y". It copies the string twice, once with a `ToString()` on something that is already a string and once into another local, before splitting on '~'. For "Clients" it splits each item on ';' and then on '-', and quotes the code. For every other type it takes the part before ';' unquoted. The arrays that hold these pieces are called aa, bb and cc, which says nothing about their contents. I'll drop the extra copies and split `eventArgument` directly. I'll also rename the arrays to itemParts, clientParts and clientCodeParts. The string building stays exactly as it is, so "Clients~C01-Ann;5,C02-Bob;7" still yields "'C01','C02'" in data.

The date-range loop has the same kind of clutter. The day count is an int called `aa`, and I'll rename it `days`. The loop still runs from 0 to `days` inclusive, so a negative span still runs nothing. Each day's value is produced by wrapping `fromdate.AddDays(i)` in `Convert.ToDateTime`, but that result is already a DateTime, so the wrapper goes. In Page_Load the settlement row is copied to a local with `ToString()` before the split. The array element is already a string, so I'll split it directly. `Convert.ToString("0002")` passed to SetMessage becomes the literal "0002".

Several places do `new DataTable()` and then assign from ViewState or a DataSet. I'll declare and assign in one statement, or declare without initialising where an if/else picks the source. For `dttemp` and `dsmsg`, dropping the initialiser only compiles if every branch assigns. The compiler's definite-assignment check will catch a missing branch, and that is better than quietly handing back an empty table. I need to confirm both methods have a real else that assigns. In the message-table method, `dsvt` is read from ViewState and never used, so it goes.

The one line that touches what users see is `dtfor.EditFormatString = oconverter.GetDateFormat("Date")`. I'm removing it here and in the NSE trade entry page for the same reason. The editor's format probably belongs in the page markup or another shared setting, not in a code-behind override. Before I remove it, I still need to check that the markup for `dtfor` (and `dtFor`) sets a format that matches what GetDateFormat("Date") returns. If it doesn't, the visible format would change, and that is not what this cleanup is for. The other date controls in this block get no such override, so the single-date control will at least match them.

I considered going further, for example pulling the repeated ExchangeSegmentID comparisons into a helper or restructuring the callback's duplicated first/subsequent branches. I'm leaving those alone. The comments describe the current branch structure, and mixing logic changes into a rename pass makes review harder. Sibling pages like the FO expiry and trade entry pages get the same light treatment, which keeps the style consistent without rewriting them.

For verification, the callback should return the same data for a "Clients" argument and for a "ScripsExchange" argument, including a multi-item list. Processing from the 1st to the 3rd should call the process step three times, with dtfrom holding the last day afterwards. A reversed range should process nothing. SetMessage with status "0002" should still add a row with Message, Date, Status, Status1 and Missing_UCC_Clients in order. The export should still drop Status and Status1 and then empty the ViewState table. Finally, the single-date editor should show dates in the same format as before.